The XML helper's attribute getters convert the attribute to string twice over: they cast it to System.String? and then again to string?, which is the same type. That is just noise in a shared helper. They should use a single cast with identical results, including null for a missing attribute.

In InternalXmlHelper, both the enumerable getter and get_AttributeValue produce their result by casting the XAttribute returned by Attribute(name). The first getter loops over the source elements and returns the value for the first element it finds. The cast goes to global::System.String? and then again to string?. Those name the same type, so the outer cast does nothing. The actual work is done by XAttribute's explicit string conversion, which already returns null when the attribute is null.

I keep one cast and drop the other, leaving the XAttribute-to-string conversion as the only step. I don't switch to .Value, because that would throw when the attribute is missing instead of returning null. The edge cases stay the same: a missing attribute still gives null, and an empty source sequence still falls through to return null. A test should check a present attribute, a missing attribute, and an empty sequence. This matches the other small simplifications going in alongside it.